When a slide is queued for scanning, its image file name should be reserved in the output folder before the scan starts, not only when the image is written. Otherwise another slide or process can take the same name while the scan is running. If a scan is cancelled or produces no image, the reservation should be given up, so no empty placeholder files are left in the output folder.

Today the scan loop dequeues a slot and goes straight into DoScanSlotWorkflows. It does nothing with the output name until collation, so the name is not claimed during the scan. I plan to call slot.LockOutputFileName() before the workflow runs. If that call throws, I log it as a state-machine failure, set the slot to SLOT_ERROR and move on to the next slot, because scanning without a reserved name would defeat the point. After the workflow, when ScanState is not SCAN_SCANNED, I release the names through a static helper. It gets the scan from GetCurrentScanForCollating, since that copy shares the reserved files. It unlocks both the primary and the second name, and deletes a file only if it exists and has zero length. That way a real image is never removed, and IOExceptions are ignored.

The existing end-to-end test waits until a .tif appears in the output folder. That now happens immediately, because the reservation creates the file. So the test should take the single .tif up front, then wait for it to grow past 1000 bytes and for CollateState to reach Ready. WaitFor also calls done() a second time in its assert, which can disagree with the loop's last result; it should assert the last value it saw. The cancel test should check that the output folder ends up empty.